The Facebook character screen no longer builds against the current project. It imports a Facebook.Graph namespace, reads a product quantity field that no longer exists, and returns to the old character-selection GUI after an unlock. It should compile, check whether the character is owned, and return to the current selection screen.

Today GuiFacebookCharacter imports Facebook.Graph, which it probably no longer needs and which is likely gone from the SDK in use. It decides whether character5 is unlocked by reading FindProductCharacter(eCharacterType.character5).Quantity > 0. When LastGui is eScene.characterunlocked, it calls changeGui("GuiCharacterSelection"). The store product now exposes its owned count as stock, so the Quantity read is stale. The character-selection screen now runs under the name "GuiCharacterSelection2".

I'll keep the fix minimal. I drop the unused using, switch the unlock check to stock > 0 with the same comparison, and point the back navigation at GuiCharacterSelection2. The other LastGui branches stay as they are. GuiFacebookShare has the same three problems: the import, product.Quantity == 0 in unlockFacebookCharacter, and the same navigation target. Its misspelled language getter also needs fixing, so I'll update it alongside this file. A test should check that _unlocked follows stock and that returning from characterunlocked loads GuiCharacterSelection2.